The lab task list no longer compiles against the updated player and number code. Task state is now named DOING rather than INIT, and LargeNum.ToShortString expects an unsigned value where a task's cash_point reward is passed. In-progress tasks must still show in their own group with a progress bar, and the cash-point reward must still show in short form.

LabTaskList puts each task into one of three groups. State DONE goes to taskDones, state INIT goes to taskDoings, and anything else goes to taskDoinged. Each group is then sorted by progress. The item renderer checks the same INIT state to pick controller index 0 and fill the "prog" bar. Since PlayerTask.State now calls the in-progress value DOING, both checks and the class summary should say DOING. I keep the grouping and ordering as they are.

The "awardCashPoint" label passes info.task.cash_point straight to LargeNum.ToShortString. The signature now wants a ulong, so I add an explicit (ulong) cast. The income label elsewhere gets the same cast around GetIncomePerSeconds. I don't change the type of cash_point itself, because it probably has other users. The cast does carry a risk: if cash_point were ever negative it would wrap into a huge number. The item only shows the cash-point controller when cash_point > 0, but I still need to check that the label text is hidden when the value is zero or less.

A test should confirm that a task in state DOING lands in taskDoings and shows its progress bar, and that a positive cash_point renders the same short string as before.